When a pop-up is shown with only a close button and then a Yes/No pop-up is shown afterwards, the Yes button does not return to where it was laid out in the scene. The two-button layout looks broken after any single-button pop-up. The Yes/No pop-up should always place the Yes button at its original designed position, however many pop-ups came before it. The panel slide-in and slide-out should also use the linear easing the code asks for, instead of whatever easing iTween falls back to.

PopUp_In branches on Is_ClosebtnNeed. The Yes/No branch turns Btn_Close off and Btn_No on, but it never touches Btn_Yes's position. The single-button branch probably moves Btn_Yes somewhere else, likely toward the centre, since that is where a lone confirm button would sit. I still need to look at that branch to confirm it. If it does move Btn_Yes, nothing ever puts it back, so every later Yes/No pop-up inherits the shifted position. PopUp_Out deactivates Alpha, Btn_Close and Btn_No but does not move Btn_Yes, so it does not restore anything either.

My fix is to remember the designed x once and restore it in the Yes/No branch. I'll read Btn_Yes.transform.localPosition.x in Awake, before any tween has run, and keep it in a private float. Then, in the else branch, I'll issue an iTween.MoveTo on Btn_Yes to that x with time 0 and islocal true, so it snaps back at once. Hard-coding a number would break as soon as someone adjusts the layout in the editor. Resetting the position in PopUp_Out would miss the case where PopUp_In is called twice in a row with no close in between. Restoring at the point of showing covers both cases. I pass only "x", so the button's y and z should probably stay where they are. I should check that iTween behaves that way when only one axis is given. Btn_Yes must be assigned before Awake runs. A serialized reference already is, but a reference set from another script at runtime would not be.

While I'm in this code, every panel tween passes the key "easeytype". That key is misspelled, so iTween probably ignores it and applies its default easing rather than linear. I'll correct it to "easetype" in PopUp_In and PopUp_Out, so the motion actually becomes linear. This does change how the panel animation feels, and that is intended. The new Btn_Yes move uses easeOutSine, but with time 0 the easing has no visible effect.

One edge case is a Btn_Yes tween from the single-button branch that is still running when the Yes/No pop-up opens. The zero-time move and the running tween could fight over the position, so I need to check the delays and durations in that branch. A test should open a close-only pop-up, then a Yes/No pop-up, and assert that Btn_Yes's local x equals its value at startup. It should repeat this over several alternations. It should also check that Btn_No is active and Btn_Close is inactive in the Yes/No case.